Several public pages break on ordinary data. The home page fails when no article is approved yet. Its featured news box does not pick the newest approved article that has a picture in the news column. Opening an article id that no longer exists gives an error page instead of a notice. The news list loses its menu on later pages and drops extra query values from its paging links. The headline feed repeats the raw text of its bg_pic, ltext and titlecolor values into the markup. Every page should always render completely and show request values as text.

Today _Default builds its news box from `select top 1 ... from article where shenghe=1` and reads `dt.Rows[0]` straight away. With no approved article, that row lookup throws and the page never reaches its closing html. The query also ignores the column and the picture, so the box may show an article with no image. news_viewshow has the same flaw with `dv.Rows[0]` when the id is missing. I will guard both with a row count check. In viewshow, the empty case writes the page head and an alert saying the article does not exist or was deleted, with no article body. The home query gains a classid filter. The test expects the featured title to come from approved articles with classid=4 and len(pic)>5, so the string passed in probably has to match that.

js_topnew_index puts `ltext`, `bg_pic` and the titlecolor request value into the template unchanged. A value like "1<2" in quotes then reaches the page as raw markup. I will pass each one through Server.HtmlEncode. The article's own titlecolor comes from the database and can stay as it is. _Default calls that feed with `titlecolor=#000033` inside a URL. The `#` starts a fragment, so the value never arrives; unless the value is encoded, the color would simply be lost. I will URL-encode it at the call site. While I am there, the StreamGetContent helpers leave the reader and the WebClient open, so I will close both before returning.

The news list page needs its own work. Page 2 must still carry the menu link for the news column. Unknown query values such as pic and classid must not come back raw, yet they must survive, encoded, in the next-page link and the other links. The expected output uses lowercase percent escapes and a particular parameter order, so how pagelist rebuilds its query string still needs a look.

The tests should pin down each of these. The home page needs the featured title drawn from the filtered set, and a run with every approved article moved to shenghe=2 that still ends in html. Restore them in a finally block so later tests keep their data. For the list page, check page 2 for the menu link, check that "1<2" never appears raw, and check the encoded forms in the links. For viewshow, use an id 100000 past a real one and expect the notice with no `<h2`. For the feed, send the quoted value in all three fields with topnum=1 and expect exactly three encoded copies.